When a conventional annuity quote is captured and saved, the benefit's recurring claim does not get the annuity the rules work out, so the saved installment can be zero. The saved quote and the printed or previewed quote document should show the annuity the purchase sum buys.

Near the end of this method the code loops over the worked-out annuities. One branch sets `benefit.RecurringClaim = annuities[i]`, but only under its own condition. I think that condition is probably "no claim attached yet", though I still need to check it. A claim that was already captured matches `benefitLinkNumbers[i]` by `BenefitNb.Val`, yet it is left alone. It keeps whatever purchase price, installment and tax figures it had before. That is why the saved installment ends up stale or zero.

I could replace the captured claim outright, as the first branch does. That would throw away terms the user entered on it. Instead I add an else-if on the link-number match that copies only the calculated fields onto the existing claim: `AnnuityPurchasePrice`, `Installment`, `TaxDeduction`, `AnnuityProceedsTaxablePercentage` and `IncomeTaxPercentage`. These are the values `CommissionBC.ImmediateAnnuityCalculation` keeps. The capture test should save a quote, reload it and assert the basic benefit's installment is not zero. It should then preview the quote from Manage Quotes and check that the PDF contains the owner, the premium and that installment.